User IDs for tagged users and for likers are held as 32-bit integers, while comment authors already use 64-bit IDs. Instagram user IDs can exceed the 32-bit range, so larger IDs cannot be represented correctly for tagged users and likers, and code that compares or joins users across comments, tags and likes sees two different ID types for the same concept. The pk on tagged users and likers should hold the full 64-bit value, the same as comment authors. The doc comments that describe this int-versus-long split should be updated to match.

Right now User2 and Liker each keep a private int _pk and expose a public int pk. The getter fetches a typed delegate from Module.Invoke.Invoke using an index, 614 for User2 and 624 for Liker, and calls it with the owner. The delegate types GetPk and SetPk are declared with int as well. User3, used for comment authors, already has a long pk, and the doc comments on the tag's user property and on Comment.user point out this mismatch. The real problem is that user IDs are 64-bit values, so an int cannot hold them all.

The fix is to widen the type in both classes everywhere it appears: the backing field, the public property, and the GetPk/SetPk delegate signatures. The delegate signatures are the part that needs care. The property casts whatever the dispatcher returns to GetPk, so if the field and property become long while the delegate still says int, the getter still compiles but can only ever return a value in the int range. The types have to line up all the way through, and the registered implementations behind indices 614 and 624, and probably their setter neighbours, still need a look so they read and write a long. I am not merging Liker into User2 or reusing User2's dispatcher entries. The Liker doc comment says its delegates take a Liker owner, so those entries cannot serve it. That stays as it is, and only the int wording comes out of that comment.

This is a breaking change to the public API. Any caller that assigns pk to an int stops compiling and needs an update. Those callers are in other files and still need a look. Anything that deserializes JSON into these classes has to accept values beyond the 32-bit range, and that also needs checking. Comment.user stays User3, and its doc comment now says likers and tagged users have the same long pk.

A test should deserialize a tagged user and a liker whose pk is above the 32-bit maximum and confirm the full value comes back through both the getter and the setter. It should also confirm that a pk from a comment author and one from a liker compare equal when they refer to the same user.